Getting a play file path in VideoDataProvider reads awkwardly. Each call names the helper's static class, Extensions.GetPlayFilePath(x), instead of calling the helper on the import or file object itself. Callers should be able to write it in the natural extension-method style, so the code reads cleanly and consistently.

Right now VideoDataProvider gets the playable file path in two places. One is the import loop, where the result is checked with string.IsNullOrEmpty before use. The other is where a video item is built from a game, asset id, duration and VideoAngle. Both call the helper as a plain static method on a class named Extensions. That spelling ties the caller to the class name and hides what the helper works on. I want to call it as import.GetPlayFilePath() and f.GetPlayFilePath().

Instance-style calls only compile if the helper's first parameter is marked with this, inside a static non-nested class whose namespace is in scope here. I still need to check how the helper is declared and change it if needed. That declaration is probably in another file, and other callers there may want the same cleanup. Behaviour does not change: same argument, same return value, and the empty-path check and the Title assignment stay as they are. A test only needs to confirm that the resolved path for an import and for a file is unchanged, including the empty case.